The comments in the account jobs tests point back to an outside planning document. The header cites "jobs.md B, issue 26", and each test's comment starts with a job code such as J31, J32, J33 or J34. Those references mean nothing to someone reading the test file on its own, and they go stale once the planning notes move or are renumbered. The comments should say what each test covers in its own words: purchases, settings and account, the tutorial lesson, notifications. They should not lean on tracker labels, so the file stays readable by itself.

The test class JobsAccountTests opens with a header comment. It groups the tests into four jobs and labels them J31 through J34, and it points at "jobs.md B, issue 26". Every test comment then repeats its job label as a prefix before describing the behaviour. Examples are "J31: the gold button lists the packs…" and "J34: the system announcement the server pushes…". The descriptions that follow the prefixes are already complete sentences about what the test checks. The labels add nothing except a link to a numbering scheme that lives elsewhere.

These references are the problem. A reader of this file cannot resolve "J32" or "issue 26" without the planning notes. If those notes are reorganised, the labels quietly become wrong. The test names and the prose already carry the meaning: PrivilegeBarOpensTheLevels, SettingsSwitchIsSavedOnReturnAndComesBackFromTheServer and so on. So I can drop the labels without losing information.

I could keep the grouping by moving the job codes into region markers or test traits. That would keep the outside numbering alive, though, and the aim is to get rid of it. Another option is to rewrite the comments more thoroughly, but their content is accurate and tied to concrete identifiers like gold_pay_point_google, role_cfg, push_cfg and lastStep. So I will only strip the prefix. I will capitalise the first word of what remains ("The gold button…", "A role_cfg that…", "Leaving the game…") so each comment still reads as a sentence.

In the header I remove the "(jobs.md B, issue 26)" parenthetical and the J-codes in front of each group. I keep the grouping itself in plain words: purchases, settings and account, the tutorial's lesson after the login's camera play, and notifications. The sentence about going through the pages' own buttons in the shared game, with player.json past the tutorial, stays as it is, because it describes the fixture and not the tracker.

The edge cases are textual. I need to catch every occurrence, including the ones on comments that span two lines, and the prefix always sits on the first line. Only the first word changes case. Identifiers that start a sentence, like role_cfg, keep their own spelling. The same labelling habit may appear in sibling test files for the other job groups. Those probably need the same treatment so the convention stays consistent, and I should search the project for "J3" style prefixes and references to jobs.md.

Nothing in the tests' behaviour changes: the method names, attributes and bodies are left alone. No new test is needed. The useful check is that the suite still compiles and passes unchanged, and that a search finds no remaining job-code prefix in these comments.